In the Projectile hook classes for AI_136_BetsyBreathEventArgs, AI_137_LightningAuraEventArgs and AI_Sentries_HeavySlingRepositionEventArgs, the event members are mixed in with long blocks of hook_ and orig_ delegate declarations. The delegates are placed inconsistently; in the lightning-aura class, for example, hook_ctor sits above the nested class and orig_ctor sits below it. This makes the hook points hard to read and to keep in step across types. I want each class's delegate signatures kept together in a separate place from its event members. Subscribers must keep the same public type names, signatures and behaviour.

Right now each of these three event-args hook classes declares everything in one body. That includes the static ctor event, and in the nested OriginalMethodDelegate class the ctor, Invoke, BeginInvoke and EndInvoke events, which pass a reflected ConstructorInfo or MethodInfo to the endpoint manager. The same bodies also hold the matching hook_ and orig_ delegate types, all marked EditorBrowsable(Never), each hook_ taking a nullable orig first and self second. The ordering of those delegates differs from class to class. In AI_137 the outer hook_ctor sits before the nested class and orig_ctor after it. In AI_Sentries the outer hook_ctor follows the event and orig_ctor closes the class. That is why they are tiresome to compare and easy to let drift.

I want the event members and the delegate signatures to be separate concerns. The plan is to mark each outer class and its nested OriginalMethodDelegate as partial. I'll remove every hook_/orig_ delegate from this file, so it holds only the events and their reflection lookups. The delegates then live in another partial declaration of the same classes. AI_136 is already partial at the outer level, so only its nested class needs the modifier. AI_137 and AI_Sentries need it on both levels. I'm choosing partial classes over pulling the delegates into a shared or outer container on purpose. The event accessors refer to hook_ctor, hook_Invoke and the rest by their simple names. Inside OriginalMethodDelegate, hook_ctor has to keep binding to the nested delegate with the (object, IntPtr) shape and not to the outer event-args constructor shape. Keeping each delegate nested in exactly the same class keeps that shadowing intact. Moving them anywhere else would change what the unqualified names resolve to.

Most of the care goes into the edge cases. Every removed delegate must reappear exactly once with the same containing type, name, return type, parameter list and parameter names. The nullable orig annotation and the EditorBrowsable attribute must come through too. A missing one breaks the event declarations at compile time. A duplicate gives a member-already-defined error. A subtle one is a delegate landing in the wrong partial level: it could compile and still change a hook's shape. The parameter names @object and method on the ctor hooks, and callback and result on the async ones, matter to anyone using named arguments. They should stay as they are. The doc comments I'm dropping from this file explain the shadowing and the orig contract. They are worth carrying over next to the delegates, not lost.

Related hook classes elsewhere in the project get the same treatment in parallel, including the ones under On.HookEvents.Terraria. Each of them needs the same check that its delegates are declared once, in the right nesting, elsewhere. After the move, this file may no longer need the System.ComponentModel import. I still need to look at whether anything else in it uses EditorBrowsable before dropping the import.

Behaviour should not change at all. The add and remove accessors, the BindingFlags, and the parameter-type arrays in the GetMethod and GetConstructor lookups stay exactly as written. Only where the delegate types are declared changes, not what they are. Public callers that name Projectile.AI_137_LightningAuraEventArgs.OriginalMethodDelegate.hook_ctor, or the outer hook_ctor, should see the same types.

For tests, the first bar is that the project compiles with no duplicate or missing delegate. Beyond that, reflection checks should pin down that each hook_/orig_ type exists under the same nested path with the expected Invoke signature. They should confirm in particular that OriginalMethodDelegate.hook_ctor takes (orig_ctor, OriginalMethodDelegate, object, IntPtr) and the outer hook_ctor takes (orig_ctor, event-args self). A subscribe-then-unsubscribe round trip on each event would also confirm that the endpoint lookups still resolve.